In the JSONObject class, some local and parameter names are confusing. The foreach variable in ToJsonObjectString is called `centry`, and the array parameter of ToJsonArrayString is called `jsonFactory`, although it holds objects and is not a factory. Rename them to plain, descriptive names so the serialization code is easier to read. Behavior must not change.

ToJsonObjectString loops over jsonDict with a KeyValuePair named `centry`, reads its Key and Value, and appends each entry by type to jsonObjectBuilder. The "c" prefix has no clear meaning. ToJsonArrayString takes a JSONObject[] called `jsonFactory`, which wrongly suggests it builds objects. It only iterates them, calls ToJsonObjectString on each, and skips any whose result equals EMPTY_JSON_OBJECT. I'll rename these to `entry` and `jsonObjects`, in line with the naming cleanup happening in the other classes.

Both names are local to their methods. The parameter rename changes no signature types, and C# callers probably pass the argument by position, though a named-argument call would need a look. No logic, string formatting or builder handling changes. The file should still compile. Any existing serialization checks, such as empty-object handling and the trailing comma being dropped, should produce identical output before and after.